The logger drivers that launch a proxy don't build against the current proxy helper, whose StartProxy now hands back the port and process as outputs. They also carry using directives for namespaces they no longer use. Both drivers should compile cleanly and keep logging the proxy start.

Right now the driver calls ProxyHelper.StartProxy(ref this.portNo, ref this.proxy). The existing comment says StartProxy may reassign portNo and proxy, and the endpoint built afterward and the later stop rely on those updated values. The helper's signature now returns them as out parameters, so the ref call no longer matches. I'm switching both call sites to out. With out, the helper has to assign both fields before it returns. Whatever value they held going in is never read by StartProxy. I still need to confirm in the helper that no caller depends on passing an existing port in.

The other driver kills any previous proxy with its current portNo and proxy before it starts a new one. That ordering matters now that the old values are overwritten unconditionally. I'm also dropping the unused usings MelviRix.Account, MelviRix.IO.Core and MelviRix.Log.Data from both files. That only works if nothing in them still needs those namespaces, and the build will confirm it. A test should start a driver in a fresh server domain and check that it connects on the returned port.